The spinning-wheel code uses unclear names. The wheel's reward multiplier is a bare static `n`, and the rotation speed is called `minSpeed` even though it rises and falls. Readers of the popup, the wheel and the tests have to guess what these mean. The names should say what the values hold, and the wheel must behave exactly as before.

In TanChuang, the OK button stores `ZhuanPanRotate.n` into `GamePref.sInstance.Get转盘Num`. The X2 path stores twice that value after a successful reward ad. The main menu later adds `Get转盘Num` to the balance. `n` is the multiplier PanDuan reads from the stop angle, and its doc comment gives a range of 3 to 10. Nothing at the use sites says so. In ZhuanPanRotate, `minSpeed` is the current angular speed. It starts from `Random.Range(100, 150)`, climbs for the first 2 seconds, then falls until it reaches zero or below. It is never a minimum.

I am renaming the public static `n` to `multiplier` and the private field `minSpeed` to `speed`. This is a rename only, with no other logic change. Because `multiplier` is public and static, every reader has to be updated. That means TanChuang's OK and X2 handlers, ZhuanPanRotate's own reward line, and the tests that poll it, assign it or compare it against `Get转盘Num`. `speed` is private, so only ZhuanPanRotate changes for it. The existing tests should keep passing unchanged apart from the new name. They check that the stopped value is in the range 3 to 10, that OK stores it as-is, and that X2 stores it doubled. I also rewrap TanChuang's comment to use the new name.